The overdue-receivables query on RKONTO returns only partner ID, name, content and days overdue. The late-payment calculation and the row reduction need the amount and the partner name under the column they match on, so today the report comes out wrong or empty. Please make those values available.

Today the SELECT on RKONTO returns PARTNERID, PARTNERNAZIV, SADRZAJ and the computed (@DATUM - DATUM) AS DANA, filtered by DATUM <= @DATUM and ordered by column 1 ascending and column 3 descending. According to the new comment I'm adding, ReduceRow matches rows on a column named PARTNEROVNAZIV and CalcKasni sums IZNOS. Neither column comes out of this query, so that downstream code probably finds nothing to match or sum. I still need to confirm both routines actually read the table that U.Da fills.

I could rename PARTNERNAZIV itself to PARTNEROVNAZIV, but other consumers may still read PARTNERNAZIV. So I keep it and select the name a second time under the alias, then append IZNOS. Appending at the end leaves ordinal positions 1 and 3 unchanged, so ORDER BY 1, 3 DESC still sorts by PARTNERID and SADRZAJ. A test should check that the filled table has both name columns with equal values and that summed IZNOS per partner matches RKONTO.